The insertion points offered for a norm profile (the nine points of the contour's bounding box plus the origin) are currently computed from a hand-written walk over the contour loops. That walk treats straight edges by adding only each edge's start vertex and handles bulged edges separately. So the box can disagree with the extents of the contour that is actually held and drawn. The insertion points should come from the same contour data the part keeps, measured the same way as elsewhere, so placement matches the visible geometry.

Today the routine loads the norm and size, then builds a local list of loops from the Contour element when both exist. It fills a BBox2D by iterating every vertex. For a bulged edge it builds an Arc2D and extends the box. Otherwise it adds only the start point, relying on the next edge's start to cover the end. Only after the nine grid points and the origin are added does it store the loops into `_Contour` via `LayoutBlock24.Hold`. So the box is derived from a private walk over the loops rather than from what `_Contour` ends up holding.

I want one source of truth. I'll store `_Contour` first: an empty loop list when there is no size or no Contour element, otherwise `NormDex.Loops` with the size variables and radius. Then I convert `_Contour` to segment lists with `TypeConverter.convert` and let the existing `ExtendBBox` over the flattened segments produce the box. This drops the duplicated arc/line handling here and makes the bounds whatever the segment types report. I cache the Contour element in a local once it is confirmed that size is non-null, so the guard stays equivalent: a null size still yields no points and an empty contour. The related wrapper code that looks up a norm's scord parts also reuses one `FindNorm` result instead of calling it twice, which is just tidying.

A case that still needs checking is how the conversion and `ExtendBBox` handle a loop with a single vertex or an empty loop. The old code tolerated both. Tests should pin down a rectangle and a contour with a bulged edge whose arc bulges past the vertices. For each, the nine points should match the true extents, the origin should be appended last, and a missing size or contour should produce no points.